The scrolling list component is hard to read because two unrelated booleans share the same meaningless local name, `flag`. In `UpdateContent` it records whether any item callback reported a change. In `UpdatePosition` it records whether the content crossed an item boundary and was snapped back. Anyone tracing why `onRootChange` fires, or why `lastPosition` updates, has to work out each time which meaning applies. Each local should say what it tracks, with no change in behaviour, so the recycling logic can be maintained and debugged safely.

Two private methods drive the recycled scroll view. `UpdateContent` lazily collects the child `RectTransform`s, optionally repositions them, and calls `onItemChange(index, i)` for each one. It ORs each result into a local `flag` and invokes `onRootChange` with `rootDataIndex` only when that accumulated value is true. `UpdatePosition` checks the content position against `itemStartPosition` on each enabled axis, covering both reversed and normal directions. When the position goes past a boundary it shifts the position by one item size plus spacing, adjusts the root indices and `rootDataIndex`, and sets its own `flag` to true. At the end, if `flag` or `reset` holds, it stores `lastPosition` (only when `flag` is set), writes the new content position, and calls `UpdateContent`.

The problem is naming, not logic. In both methods the same word stands for different facts, and `UpdatePosition` uses its value to choose the data index it passes into the call that uses the other one. A reader sees `flag` in both places and easily assumes they are the same signal. In `UpdateContent` the value means "some item reported it changed", so I'll call it `changed`. In `UpdatePosition` it means "the content snapped across an item boundary", so I'll call it `moved`. That makes it clear in the final branch of `UpdatePosition` that `lastPosition` is recorded only on a real move and not on a bare `reset`. The data index passed down depends on the move: `initialize ? rootDataIndex - 1 : rootDataIndex` when moved, otherwise 0.

I could pick one shared, more descriptive name for both, or lift the state into a field. A shared name would keep the very confusion I want to remove. A field would change lifetime and behaviour between calls, which is out of scope. Restructuring the eight near-identical threshold branches is tempting, but it belongs in a separate change. Mixing it in here would make a pure rename hard to review.

I must keep the `|=` accumulation exactly as it is. Because it does not short-circuit, every `onItemChange` callback still runs even after one returns true, and callers may rely on that. Every assignment site in the horizontal and vertical branches must be renamed, along with the combined condition, the inner `lastPosition` guard and the ternary argument to `UpdateContent`. A missed site would either fail to compile or, worse, leave a stale reference if a field with the old name existed. I'll check the class for any member called `flag` before relying on the compiler alone.

The same readability pass also applies to `UIScrollOnCenter.InitPagePoint`. There `num` counts page dots: `maxPage` when `OnePageClosePoint` is set, `maxPage + 1` otherwise. It becomes `pointCount`, and its doc comment refers to `20 * num`, so that text has to follow the rename.

Since behaviour must not change, tests should pin down the current contract. `onRootChange` fires only when at least one `onItemChange` returns true. All item callbacks are invoked even when an early one returns true. A `reset` with no boundary crossing repositions content without touching `lastPosition`, and passes 0 as the data index. A crossing during initialisation passes `rootDataIndex - 1`, while a crossing outside initialisation passes `rootDataIndex`. These should pass identically before and after the rename.